The helper that reads a request's JSON out of the fake server's log is copied into several test classes. LegendTests and MatchTests each keep their own copy, and TeamTests either borrows MatchTests' copy or parses log lines inline. Every game test should share one helper, so the parsing lives in one place and tests stop depending on each other.

Right now LegendTests has a private static Request(from, api). It finds the single line in Server.Log after `from` that starts with the API name plus a space. It then parses the JSON between that prefix and " -> ". MatchTests has the same method marked internal, and TeamTests calls MatchTests.Request. Some TeamTests methods repeat the Substring arithmetic by hand, and one of them reads Server.Log[from] directly instead of using Single.

All these classes derive from GameTest, so I'll move one protected static Request there and add the System.Text.Json.Nodes using. I'll delete the copies in LegendTests and MatchTests. In TeamTests I'll replace the inline parsing and the MatchTests.Request calls with plain Request. A shared static utility class would also work, but the base class already has related log helpers like Apis(from), so it fits there.

Edge case: in the assign_bonus_points test, Apis(from) already asserts that assign_bonus_points is the only call after `from`. So swapping Server.Log[from] for Request's Single-based lookup shouldn't change that test's meaning. The other files that change may still call MatchTests.Request and need a look. The existing tests should keep passing unchanged.